The NorneniaWCF service code calls the document and folder search action enums by its own member names. These include DocumentList, SEARCH, PagePosition, GET_POSITION, DocumentCount and FolderList. The enums don't define those names, so that code does not compile. Both enums should accept these names and map them to the existing actions.

Right now the document action enum has GetDocuments, GetDocumentPosition and GetDocumentCount, implicitly 0, 1 and 2, plus GetDocumentContent = 3, which was appended for the search-engine callers. The folder enum follows the same pattern with GetElements, GetElementPosition, GetElementCount and GetElementContent = 3. The WCF callers use different names for the same list, position and count actions, and those names don't exist here. I'll add them as aliases of the existing members instead of giving them new numbers. That way a value from either set of callers means the same action, and switches over the existing names keep working.

One edge case: the folder enum has its own SEARCH, PagePosition and GET_POSITION. That is fine because each enum has its own scope. With aliases, ToString() on an aliased value may return either name, so nothing should depend on that text. A test should check that DocumentList and SEARCH equal GetDocuments, GET_POSITION equals GetDocumentPosition, FolderCount equals GetElementCount, and that the Content members still equal 3.